A Socks test that checks a misplaced sock is not collected always drops it onto Sock3. That only holds if Sock3 happens to lie far from Sock2. When the layout puts them close together, the test's premise breaks. The test should pick a sock that is truly away from the twin, so it stays reliable whatever the layout.

The test drags Sock1 onto Sock3 and then just short of Sock2, the twin, offset by 1.2 on x. It expects Sock1 to stay "lying0", both other socks to stay active, and progres to stay at 0. Dropping on Sock3 is only a fair "on another pair" case if Sock3 sits outside GameSocks.Instance.distance of Sock2. If the two sit close, the first drop could also land within reach of the twin and get collected, so the test's assumption is hidden and fragile.

I'll read the twin's position once. From Sock3 through Sock20, I'll take the first sock whose distance to the twin is greater than GameSocks.Instance.distance, then use it for the drop and the activeSelf check. Using the game's own threshold keeps the test in step with the rule it exercises, which beats hard-coding a name or a coordinate. First throws if no sock qualifies, which is a clear failure. The near-miss drop still uses the 1.2 offset. That still needs a check against distance.